The project does not compile. In the directory list window, the text for the directory-monitoring hint dialog refers to plain `Resources`, which inside `PribeTix.View` no longer reaches a resource class. The build should succeed again and the dialog should keep showing its start text.

Right now, before opening `DirectoryMonitoringWindowView`, the directory list window sets `DirectoryMonitoringWindowText.Text` from `Resources.DirectoryMonitoringWindowTextBlockStart`. Inside `PribeTix.View`, the unqualified name `Resources` probably resolves to the namespace `PribeTix.Resources` rather than to a class. The delete window confirms that namespace exists and now holds the class `PribeTix.Resources.Resources`. The compiler therefore cannot find a member `DirectoryMonitoringWindowTextBlockStart` on a namespace.

The Model namespace gets a small subclass shim because many upload files there use plain `Resources.X`. This view has a single such reference, so qualifying it directly is simpler than adding another shim. I point it at `Properties.Resources`. That is probably where this particular string is defined, but I still need to confirm that the key exists there and that the text matches what the dialog showed before. After the change, the project must build, and opening the hint dialog must display the expected start text. I should also check other View files for any remaining unqualified `Resources` references.